TurnOffLasers in LaserTrigger is cluttered with redundant casts that make each line hard to read. Matching the tidying going on in the player controllers, the method should read cleanly while behaving exactly as before: all four laser emitters stop, the sound plays, the trigger disables itself.

TurnOffLasers takes entries 0 to 3 of myList, casts each to Transform, calls GetComponent(typeof(ParticleEmitter)), casts the result and sets emit to false. It then plays triggerSound and disables the collider so the trigger cannot fire twice. The inner cast to Transform only matters if myList hands back untyped objects. If myList holds Transforms, the cast adds nothing, so I drop it and call GetComponent on the element directly. This is the same kind of cleanup I'm doing in the player controllers, where I fold split declarations into single initialised locals.

Dropping the cast compiles only if myList's element type already exposes GetComponent. I need to check its declaration and how it is filled, and type it as a Transform collection if it isn't one. The outer ParticleEmitter cast stays because the non-generic GetComponent returns Component. Behaviour must not change. A test should still see all four emitters stop and the collider disabled after one trigger. myList still needs at least four entries.